The native engine can invoke the callback classes concurrently. When it does, asset manager, license manager, alarm, logging and function-view XML can be corrupted or cross over between calls. Each callback should decode exactly the bytes it was handed, regardless of other callbacks running at the same time.

In CallBackAssetManagerFunction the length comes from native memory into `length` and the bytes go into `data`. Both are public static fields, so every instance and every concurrent call shares them. Suppose one thread reads its length and a second thread overwrites `length` or reassigns `data` before the first has copied and decoded. The first call then decodes the wrong count or the other call's bytes. The same static pair is declared in the license manager, LEM (alarm and logging) and function-view callbacks, so I fix all of them together. Locking around the shared buffers would work but serialises callbacks for no gain. Making each method use its own local `int[]` and `byte[]` is simpler and lets calls proceed independently. Zero and negative lengths behave as before.

Since the fields are public static, anything still referring to `CallBack...length` or `.data` would stop compiling, so I still need to search for such uses. The LEM class summary also has to stop describing shared buffers. A test should run two services on separate threads with a short and a long payload, calling back many times at once. It should check that every call returns 1 and that each provider receives its own view whole, once per call.